The IntelliSMS provider logs to the debug log with bare numbers as the level: 256 for warnings, 512 for the "sent" detail line and 4096 for failures when reading the encrypted settings. A reader cannot tell what each number means, a wrong number slips in easily, and the same levels are written differently across providers and forms. Every debug-log call in this provider should state its level by name, matching the names used elsewhere in the application. Logging behaviour must not change: each message must be filtered and shown at the same level as today.

Every call to swDebugLogFile.Write in this provider ends with an integer. That covers the setup check before sending, the generic exception catch around the send, the null and empty status list checks, and the success line that records MessageId, ResultCode and To. It also covers HandleIntelliSMSException, with its socket error codes 11001, 10065 and 10053 and the NameResolutionFailure and ConnectFailure web statuses, plus the balance path and the encrypted-settings read. Most of these pass 256. The success line passes 512. The SQLite and generic exceptions in the settings read, and the checks for extra SMSIntelliSMS rows and empty AccessKey or SecretKey, pass 4096. Nothing at the call site says which number means warning and which means severe, so the level can only be learned by reading the log class.

I will replace each literal with the named level on GenericLogFile: Warning for 256, Detailed for 512 and Severe for 4096. I could declare private constants in this class instead. That would fix readability here but not the wider inconsistency, because the Vonage provider, the recipients and settings tabs, the email sender and the main form need the same treatment. Using one shared set of names keeps every caller in agreement.

The constraint that matters is that nothing moves level. Filtering probably works as a bitmask or threshold against these values, so each name has to carry the same value as the number it replaces. Before switching I need to check that GenericLogFile.Warning, Detailed and Severe really equal 256, 512 and 4096. The Detailed case needs the most care. The "sent" line is routine detail, not a problem, and if I mapped it to a warning it would appear in logs where it never showed before. I also need to check that the constants' type fits both Write overloads, the message-only one and the one that takes an Exception, without a cast. The activity log calls elsewhere cast ActivityLoggingCategories to ushort, so the parameter type of the debug log's Write is worth confirming.

This provider also throws ArgumentException after logging. The send and balance paths rethrow generic exceptions, and the network-break branches return false. None of that control flow should change. Only the level argument changes, and the message strings stay byte-for-byte the same, so anyone searching existing logs still finds them.

The other call sites change together: the Vonage provider's SQLite, generic and settings-read messages at the severe level; the SMS send and balance ArgumentException handlers in the forms at warning; and the email sender and main-form paths. The activity log writes in those files move to the ActivityLoggingCategories names at the same time. In the email sender, the "EMail Sender exited" call currently passes 512 and will use LoggingRichTextBox.FatalError. I need to check that constant's value and confirm the mapping is intended, so the exit message lands where it did before. After all the edits I will search for any remaining literal level arguments to Write so the cleanup is complete.

For tests, I would pin the numeric values of the named levels to what callers relied on, so a later renumbering fails loudly. Where the log class can be driven with a filter, a test should show that a Warning message from this provider is kept or dropped exactly as a 256 message was. It should also confirm that the Detailed success line still behaves like 512 and that Severe settings errors still behave like 4096.